Matching a source element to the nearest candidate element does not resolve ties. When two or more candidates sit at the same nearest distance, the tie check never fires, so one of them is picked arbitrarily. Only ties at the minimum distance should count, not ties further away. Separately, the distance calculation fails when a candidate's geometry contains a bare solid instead of an instance. Matching should be deterministic and work for both kinds of geometry.

Today the candidate scan runs through `.AsParallel()`. For each element it finds its best-matching geometry and nearest distance, then orders the results by that distance. `elementDistances` is declared before the query, but nothing in the scan writes to it. The later `GroupBy(x => x.Value).Where(x => x.Count() > 1)` therefore always sees an empty dictionary, and the tie branch guarded by `groups.Any()` is never reached. If I fill the dictionary from inside the lambda, the parallel query would write to a plain `Dictionary` from several threads, which is not thread-safe. A concurrent dictionary would avoid that, but dropping `AsParallel` is simpler and also makes the order deterministic. I record an entry only when the per-element `bestMatch` is non-null. I also narrow the grouping to groups whose key equals the smallest value in `elementDistances`, because a tie at some larger distance says nothing about which element wins.

The distance helper casts every `geomObject` to `GeometryInstance`. A bare `Solid` makes that cast return null, so `GetInstanceGeometry()` throws. I wrap a solid in a single-item list and keep the instance path for everything else. Tests should cover two candidates tied at the minimum distance, a tie only at a larger distance, and geometry made of direct solids.